In the method of OnlineDataSource that iterates over newValuesInfoList, the enumerator is named `nvi`. That name tells a reader nothing about what is being walked. Give it a descriptive name so the write-processing loop is easier to follow and review. Behaviour must not change.

The method gets an enumerator from newValuesInfoList in a using block and drives a while loop with MoveNext. On each pass it assigns the current element to a new ValueIdentifierFilter's ValueInfo and then reads it back as currentWriteValueInfo. The enumerator is called `nvi`, an unclear abbreviation. Next to well-named locals like cccStates and currentWriteValueInfo it makes the loop harder to scan. I'm renaming it to writeValueEnumerator, because it enumerates the values being written and pairs naturally with currentWriteValueInfo.

I could rewrite the loop as a foreach, but that changes the structure, and there may be a reason the explicit enumerator is used. So I'm keeping this a pure rename. The variable only exists inside the using block, so the rename covers the declaration, the MoveNext call and the Current access, with no other files affected. Behaviour stays identical, so the existing tests for this write path should simply keep passing.